When a player joins the multiplayer test scene without any saved characters, the local client fails during setup and the cursor never gets locked. Joining with no characters should still lock the cursor and leave the player in a working state.

On the local player's setup, ClientData picks a default model by indexing REFERENCE.Characters.MyCharacters[0]. It only locks the cursor after that call, through HelperFunction.LockCurser(true). With an empty character list the index throws, so the cursor lock is never reached. I plan to guard the default-model call on MyCharacters.Length > 0 and let the cursor lock run either way. Skipping the model is the right outcome here because there is nothing sensible to pick. While I'm in this code I also want to fix the async model-load callback. Right now it replaces the shown model when a download finishes. It should only do that if CharacterDataLight.ZipHash still matches, so a stale load can't override a newer choice.

For the test, I load SCENES.MULTIPLAYER_TEST with the cursor set to None first. I wait up to 5 seconds for NetworkClient.localPlayer to appear, then give it a short extra run of 0.2 seconds and assert that Cursor.lockState is Locked. The test probably depends on the test setup having no characters; I still need to confirm that.